The tutorial's scripted AI answer at step 19 passes a bare integer (6) as the bean it offers, and its comment says only "answers 6". Readers cannot tell which bean that is. The offer should name the chili bean explicitly, so the tutorial script stays readable and is easy to check against the bean types.

When the AI acts in the tutorial, it runs a short script. At step 19 it declines through RequestCompleteBoolean(playerId, false), then calls RequestCompleteInteger(playerId, 6), then ends its turn. At step 22 it accepts. The 6 is a magic number. The comment just repeats it, so anyone reading the tutorial flow has to look up which bean 6 stands for. Other tutorial code also checks raw gift type numbers, for example the step 17 and 22 checks in GiftPanelManager.GiftSelected. Those spots are being moved to BeanType values too, so the code reads the same everywhere.

I'll pass (int)BeanType.ChiliBean and reword the comment so it says the AI offers the chili bean. This keeps the value the message layer receives unchanged, as long as BeanType.ChiliBean really equals 6. That is the one thing I still need to confirm in the enum before relying on it. I am not changing the boolean decline or the end-turn call. A test should drive the tutorial to step 19 with an AI player and assert that the integer sent is 6, which is the chili bean.